The key used by the encryption service mixes in a fixed value compiled into the program. That value should come from the deployment's configuration instead, through the MELRIVEL_SHARED_SECRET environment variable. The service should fail clearly when the variable is missing.

Today AesEncryptionService holds SHARED_SECRET as a string constant. It appends that constant to userUID and passes the result as the password to Rfc2898DeriveBytes, along with the salt, KEY_ITERATIONS and SHA256. Anyone running the same binary gets the same constant, so the value has to move out of the code. I'll read MELRIVEL_SHARED_SECRET through a static property rather than a static readonly field. An initializer that throws would surface as a TypeInitializationException and leave the class unusable for the rest of the process. A property reads the variable at the moment of use and throws an InvalidOperationException that names the variable. I treat an empty value the same as an unset one.

Data already encrypted under the old constant only stays readable if the variable holds that same value. Existing stored data and deployment settings probably need a look, and test setups must set the variable too. Tests should pin down three things. With the variable set, encryption and decryption round-trip. When it is unset or empty, the service throws the exception with that message. Two different values produce different keys for the same userUID and salt.